When a ModbusRegisterEx's read code is ModbusCode.None, reading it should send nothing to the device and leave the reply entirely to its ReadDone hook. That lets settings derived or held locally be "read" through the same path as real registers.

Today the read path in ModbusRegisterEx switches on the read code and calls the matching ModbusClient method, such as ReadCoilStatus01Async, then passes the response to ReadDone if one is set. There is no explicit arm for ModbusCode.None. If the switch has a default arm that rejects unknown codes, None probably lands there. Otherwise it falls through only by accident. Either way the intent is not written down. I want None to be a deliberate choice: no frame goes out, and the response reaching ReadDone stays null, so the hook builds the reply. I prefer this to a separate Request subclass with delegates because it keeps the register's name, address and write side in one object. Keeping it as a switch arm also leaves the other codes untouched.

Edge case: with None and no ReadDone, the read returns null. Callers probably need to tolerate that, and that needs a look. The Classes and Stuffs usings look unused now, so I drop them and let the build confirm it. A test should pin three things: a None read puts no bytes on the session, it returns exactly what ReadDone returns, and it yields null when no hook is set.